The restore panel on the home screen (リストアと削除) has no end-to-end coverage, so regressions in everyday restore work can go unnoticed. I want tests that drive the real UI against a backup destination laid out the way the app writes it. They should cover restoring a chosen folder to another folder, and deleting a folder from the backup while older generations survive. They should also cover keyword search finding a file in an older generation, retrying a wrong passphrase on an encrypted backup, and refusing media whose recorded sources belong to another PC.

The existing tests in this class use a Tray to start the app with a temporary settings folder. They read and rewrite settings through ReadSettings and ReadWriteSettingFiles, find forms and modal dialogs through ModalDriver, and read messages and agent traffic from t.Driver.Messages and t.AgentLines. None of them opens the restore tab from frmHome. So the listing, restore, delete, search, passphrase and media-identity paths behind SettingRestore are exercised by nothing.

Running a real backup first would be slow and would tie these tests to the backup engine. I would rather build the destination by hand. Under dst\RI\$AFS\LD I create generation folders 00 and 01, each holding "C" plus the original absolute path. Generation 00 holds docs\a.txt and docs\sub\b.txt. Generation 01 holds only old\invoice2020.txt. The panel also needs the destination's own copy of the settings, so I write it to LB\$AFS with WriteMediaSettings, the same way the 009 routine writes it to media. One shared helper, OpenRestorePanel, does all of this. It starts frmStartup, waits for frmHome, presses btnRestore, takes the SettingRestore from the first tab page and waits until the list holds one item. That item is probably the newest generation's top folder. The helper then points txtRestoreFolderPath at a separate rst folder. Two optional arguments cover the variants. A passphrase turns on encryption and rewrites the local settings before the media settings are written. A different backup source changes only what the media records, which makes the media look like another PC's.

The plain restore test ticks "docs", presses btnDoRestore, and checks for the confirmation "リストアを実行しますか？". It then checks that both files, including the nested one, land under rst\docs. It also waits until the agent has received RSE and checks that it received RST. That pins the start and end notifications around the restore. I wait for the later line rather than asserting both at once, because agent traffic may arrive slightly after the UI returns.

The delete test answers dlgDeleteReadonly with Yes and closes any other modal. It checks that docs is gone from generation 00 while invoice2020.txt in generation 01 is untouched. That boundary matters most: a delete must not reach past the selected generation. The search test fills txtFreeWord with "invoice" inside frmSearch, runs btnDoSearch, and collects each result's name with its fifth column. I expect exactly "invoice2020.txt 01", so the search must look into generation 01 and report it. I should check that SubItems(4) really is the generation column.

The encrypted case feeds dlgInputPassPhrase from a queue holding "wrong" and then "pw". It asserts that a message starting with "パスワードが一致しません。" appeared and that the queue is empty, so the dialog was shown exactly twice. It also checks that the restore then completed. The media check sets the media's source to "/elsewhere". It expects a message starting with "このバックアップ先メディアは、他のPCで作成された可能性があります。" and no rst folder at all, which proves nothing was written before the refusal.

Some of this may need support outside the tests. The Tray constructor has to accept a modal handler, WriteMediaSettings has to be reachable with that signature, and ModalDriver has to find controls nested inside the user control. These still need a look. If any of them is missing, I add it there rather than working around it in the tests.